The audio volume setting does nothing today: generated audio always plays at full level no matter what volume is set. Volume should scale the output, with full volume when nothing is set. Separately, the generated bitmap image has its width and height swapped.

The Audio class exposes a public Audivolume field, but the Read loop never uses it. Each sample goes into buffer[i + offset] unscaled, so changing the field has no audible effect. The field also starts at its default of zero. So if I simply multiply by it, any caller that never sets it gets silence. I'll initialise Audivolume to 1 so unset behaviour stays at full level. I'll then scale each sample by (float)Audivolume right after all the tone and beep generation, before sample++ and the wrap at sampleRate. That way beeps and tones are attenuated alike. Scaling per sample at this one point is simpler than threading volume into every generator branch. Values above 1 could clip; that still needs a look.

In the image drawing method, new Bitmap(Height, Width) passes arguments in the wrong order, since the constructor takes width first. For non-square sizes the drawing is clipped or misplaced. It should be new Bitmap(Width, Height).

Tests should check that a buffer read with Audivolume at 0.5 is half the unit-volume output, and that zero gives silence. They should also check that the bitmap's Width and Height match the requested ones.